The SearchQueryStatistic entity has no documentation on its properties. Its class summary is a terse English note, while the rest of the codebase is probably documented in Russian. Each property (Id, Query, Hash, CustomerId, Count) should get a short Russian description, and the class summary should match that style, so that IntelliSense and generated docs explain the entity.

Right now SearchQueryStatistic is a plain sealed data class with five auto-properties: Id, Query, Hash, CustomerId and Count. None of them carries an XML doc comment. The only documentation is an English class summary saying the count is per customer and the hash sits next to the query text. Anyone reading it through IntelliSense sees bare names. The summary also probably doesn't match the Russian comments I'd expect elsewhere in the DAL, which I should confirm.

I'll change the class summary to a short Russian line, "Статистика поискового запроса", and give each property its own summary: record id, the query, its hash, the tenant id and the request count. I'd rather document each property than expand the class summary, because per-member docs surface at the point of use. This is comment-only work, so types, names and behavior stay the same, and I don't need a test. The only real risk is the project's XML-doc settings, for example missing-comment warnings, so the build should stay clean.